The person-edit window's code is cluttered with throwaway locals. Each combo's item list is first copied into a local variable and then assigned as ItemsSource. The result of each MessageBox.Show is stored in a variable that is never read, and one such variable is declared at the top of the save handler and assigned only in the else branch. This adds noise and probably produces unused-variable warnings. The window, and the similar windows and controls elsewhere in the project, should read cleanly while behaving exactly as they do now. That means the same combo contents, the same messages and the same save flow.

Today the constructor assigns GlobalData.TipoIdentificacion, Sexoes, Generos, OSexuales, Etnias, Departamentos, Municipios and Epses to locals such as list, list_sexo and list_eps. It sets DisplayMemberPath on each combo and then sets ItemsSource from the local. Each local is used exactly once, right away, so it adds nothing. CDepartamento_SelectionChanged does the same thing with `municipios` before it filters by IdDepartamento. The save handler declares `MessageBoxResult result` near the top and assigns it only when validation fails. It also stores the success MessageBox in `resultado`. Nothing reads either variable, since both dialogs are plain informational messages.

The fix is to pass the GlobalData properties straight to ItemsSource and to the Where call, and to call MessageBox.Show as a statement. One alternative is to keep the results and actually check them. That would mean choosing buttons and acting on the answer, which changes behaviour, and the default single-button box returns nothing worth branching on. Another is to suppress the warnings, but that leaves the clutter in place. Inlining is the smallest change that keeps semantics.

This is behaviour-preserving only if reading a GlobalData property once into a local is the same as reading it at the point of use. Each local is read once, immediately, so the number of property reads does not change. Even if a getter loads lazily or builds a new list, the combos receive the same object they did before. The order of DisplayMemberPath before ItemsSource stays the same. The municipality filter still uses e.AddedItems[0] cast to Departamento. It still throws if AddedItems is empty, and this cleanup leaves that unchanged. The `datos.Substring(0, datos.Length - 1)` in the failure message is also untouched.

The same pattern exists in other windows and controls in the project, so I'll clean them up together. The new-person window uses a ListaPer local. It also has a CultureInfo `ci` that is never used. Its `(Alerta)a` and `(PlanPersona)pp` casts are probably redundant if those variables are already of those types; I'll confirm that before removing the casts. Several handlers store MessageBox results in m, mbr, result1 and similar. The identification-search control has a TIden local. The address window has listDircorta, listBis and listDirecciones, while listPCardinales stays as it is, because that one list feeds three combos. I'll search the project for any remaining unused MessageBoxResult locals so the cleanup is consistent.

There is no new logic, so the useful tests are regression checks. On opening the edit window, each combo should list the same items with the same display member. The municipality combo should start disabled. Selecting a department should enable it and narrow it to that department's municipalities. Saving with a required field empty should still show the "Por favor completa los campos obligatorios" message with the same trailing character trimmed. A successful save should still serialize GlobalData.Personas, show the confirmation and close the window. A clean build with fewer unused-variable warnings confirms the intent.